Logging across the client goes through a custom `Tigger` wrapper from `WinClient.Tiger`. We want every class, including `ConfigDirectory` and the JSON converters, to log directly through NLog. Then logging has one standard API and the odd wrapper is no longer a dependency.

`ConfigDirectory` holds a static `Tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Warn` with the caught exception in three places: the `Path` getter and the outer and inner catch blocks of the cleanup routine. The same pattern repeats in the converters, `CertificateVerifier`, the split-tunneling WFP classes, models and views. So the migration is mechanical. I swap the field type to NLog's `Logger`, get it through `GetCurrentClassLogger()` on `ApplicationDataManager`, and rename `_tigger` to `_logger`. The `Warn` and `Error` calls keep their arguments.

I keep the `ApplicationDataManager` accessor rather than calling NLog's `LogManager` directly. That keeps one place where logger creation is configured. I still need to check that this accessor exists and that NLog's `Warn(Exception)` overload is picked as `Tigger`'s was. All other `Tigger` users must move at the same time before `WinClient.Tiger` can go. No behaviour should change, so a build plus a check that warnings still reach the log is enough.